The IP address setting restart check doesn't reliably report a restart when a task targets an IP address setting. It matches each task target's operation name against device setting keys. The check should recognise targeted settings by their target identifier so the required restart is reported.

CheckIPAddressSettingRestartAsync builds myTargets from each task target's OperationName. It builds IpAddressSettingExtTargetId by casting the keys of deviceSettingInfo.DeviceSetting to int. These two arrays are probably compared further down to decide which RestartType to return. An operation name is not the same thing as a target identifier, so the comparison almost certainly never finds a match. The method would then fall through to no restart, or at best match by accident. Each target already carries a Target value, which is the identifier the setting keys describe. I'll select that. Mapping names back to identifiers would be fragile and would duplicate knowledge that Target already holds.

I still need to check that Target's type compares cleanly against the int keys. If it is an enum, the intersection may need a cast. The related signature change, where GetAutomaticConfigurationDetail now takes a ScheduleTaskRequest instead of a TaskDefinition, means its callers need updating alongside this.

Edge cases to cover: a task with no targets, and targets with no matching setting key. Both probably should return null, but I'll confirm that against the rest of the method. A test should show that a task targeting an IP address setting key yields the expected restart type, and that a task whose targets match no key does not.